Several module test classes each declare their own copy of the interop getter/setter delegate and their own helpers for "must succeed, give back the draft" and "must fail, give back the error". The copies drift and add noise. These tests should share one definition of that calling pattern and its assertions.

Today WaveTankTests declares a private Call delegate matching the interop signature (address, repeater, ref draft, ref error). Its Ok calls the delegate with the module's fixed Address and a null repeater, asserts true with the error as message, then loads the draft into an XmlDocument and returns the root. Its Fails asserts false and returns the error. WaveThermTests and WaveLogTests repeat the same delegate, and WaveThermTests repeats the helpers with the address passed in. I will put one public Job delegate with static Ok and Fails on StandIn, which every test already takes, so there is one home for them. Ok can reuse StandIn.Xml to parse the draft.

In WaveTank I keep the thin Ok and Fails wrappers, now forwarding to StandIn with Address. That way the many existing call sites stay as they are. The method groups still bind because the signature is unchanged. WaveTherm can drop its helpers and use a static import. WaveLog's tuple of set/get delegates switches to StandIn.Job. The existing tests passing unchanged is the check that behaviour is kept: the same assertion messages, and the same XML root returned.